On a case-sensitive file system, mbox files picked in the filer cannot be opened or measured. The mbox list holds lowercased paths, so when a folder or file name on disk has capitals, reading the file size and opening the mbox for reading both fail with file-not-found. Filing should work on these systems too, with each mbox reached under its real on-disk spelling and no change needed to how the list stores paths.

Right now the size helper calls My.Computer.FileSystem.GetFileInfo(fileString) on the path as given, and the mbox reading loop builds a FileStream straight from item. Both paths come from the mbox list, which lowercases them. On Windows that makes no difference, but on a case-sensitive file system "/home/User/Mail/Inbox" and "/home/user/mail/inbox" are different paths, so the lookup fails. I could stop lowercasing in the list, but the lowercasing probably exists for matching and for removing duplicates, and changing that reaches into other code. It is less risky to work out the real spelling at the points where the disk is touched.

I'll add a small resolver. If fileFound already accepts the path, it returns the path as is, so Windows and correctly spelt paths skip any extra work. Otherwise it begins at IO.Path.GetPathRoot, splits the rest on DirectorySeparatorChar, and at each level lists the entries and picks the one whose name matches when both are lowercased. First throws if nothing matches, which still shows up as a failure much like the missing-file error does now. If two entries differ only in case, the first one found wins, and I accept that. The size helper should call it only when it is not measuring a string (self false). A test on a case-sensitive volume should check that a lowercased path to a mixed-case file gives the right size and opens for reading.